The main window of WebRipper is mostly inert. Exit does not reliably save jobs and settings or stop running downloads. New Job, dropping a link on the window, the toolbar, the Tools menu and picture deletion do nothing. Picking a job does not fill the tabs with its downloads, pictures, spiders, name and icon. Wanted: a window where every menu item and toolbar button does its job. The status bar should show totals and speed, queued jobs should start, autosave should honour its interval, and previewing a picture should not hold its file open, so the picture can still be deleted.

The window already keeps handler fields for picture-downloaded, page-scanned and new-page-scanner events, plus a job control and a job list. The designer code wires menu items and buttons to methods such as mMnuExit_Click, mMnuNewJob_Click, mnuEmptyDownloadFolder_Click and mnuSafeSearch_Click. Most of those bodies are missing, so the window cannot behave. The constructor wraps each job event in BeginInvoke because the events arrive on job threads. I add one more field of that kind, mJobIconDownloadedEventHandler, so the selected job's icon can be shown when it arrives.

Exit is the delicate piece. The comment I am writing says Closing and Dispose call it as well as the menu item. Without a guard, jobs would be saved twice and the jobs cancelled twice. A plain bool, mExiting, set on the first run, is enough because all three callers run on the UI thread. The order matters. Jobs are saved first, and only when save-on-exit is enabled. Then the settings are saved, then each job is cancelled, and only then is Application.Exit called. Cancelling before saving could leave a job's state looking aborted.

Job selection has to move the window's handlers from the old job to the new one. If it did not, a deselected job would keep writing rows into the tabs. When the selection has not changed I return early, which avoids churn on repeated SelectedIndexChanged events. Otherwise I clear the three lists, the icon and the name, hook the new job's events, and call onJobIconDownloaded once to show any icon it already has. I do not repopulate the lists here; the periodic update fills them. The timer work splits into performGeneralUpdate, performAutoSave and updatePreviewPicture. performGeneralUpdate sets the status bar text, updates the toolbar and starts the next queued job. performAutoSave saves once the minutes since the last save reach the configured interval.

For the preview I could hand Image.FromFile straight to the control, but that keeps the file locked. Deleting a picture or emptying the download folder would then fail on the very file being shown. Instead, showPicture opens a stream, copies the image into a new Bitmap and releases both the stream and the original. It disposes the previous preview image only after the new one is set. showLogoImage puts the logo back and drops the copy. mMnuDelete_Click and the empty-folder action call it before touching files, and the delete does so only when the file is the one on preview. Load failures go to FileLogger instead of a dialog.

The toolbar simply forwards each button to the matching menu handler, so there is one code path per action. The new-job button forwards to the targeted-rip item. Folder opening creates the directory first, so a fresh install does not throw. Emptying the folder returns early if the folder is absent and shows a ProgressDialog. It deletes subfolders recursively and logs an IOException per entry rather than stopping. Safe search flips the setting and mirrors it to both the menu check and the toolbar button.

Tests should cover several points. Exit run twice saves and cancels once. Switching selection leaves the old job's picture, page-scanned and new-page-scanner handlers detached. A previewed file can be deleted. Deleting a picture removes it from both the list and the job's downloaded pictures. Autosave fires at the interval boundary.